The expression visitor in the IndexCenterCore namespace has stray blank lines scattered through it. They sit just before a method's closing brace, after a return statement, between an if condition and its opening brace, and before a final return. They make the file look inconsistent and add noise to reviews. I want those spurious empty lines gone with no change in behaviour, and the same tidy-up applied to the neighbouring file that has the same problem.

The visitor code works as intended. The problem is only formatting. Several methods end with `return args;` or `return null;` followed by an empty line before the closing brace. In the string comparison branch, the condition checking `leftType` and `rightType` against `Value_Type.STRING` is separated from its opening brace by a blank line, which makes the if look detached from its body. Inside the `FalseStatement` loop of the if-statement visitor, a blank line splits `node.AcceptVisitor(this, data)` from the `isbreak`/`iscontinue` check. There are also blank lines right before `return target;` in two places.

I'm only deleting these empty lines. I'm not reformatting the whole file or running an automatic formatter, because that would touch many unrelated lines and bury the intent. Every statement, condition and return stays exactly as it is, so semantics cannot change. The other file with a trailing blank line after the `Functions.DataType = savedType;` restore gets the same small fix, so both files read consistently. There is nothing behavioural to pin down with a test. The existing tests should still pass, and a plain whitespace-only review confirms that no code was altered.